The sharing view model for scene layers holds the layer configs and the elevation manifest. It has no record of how the service's tiles get built, and no record of what kind of scene layer is being shared. Its source and flavour are missing, for example multipatch, point cloud, building, voxel, integrated mesh, Gaussian splat, or an SLPK file and its size. Pages need these to choose options and to validate.

Today this class exposes the point and line layer config collections, built lazily with ??=, and the elevation service manifest. It holds nothing about the cache choice or the layer's nature. The new CacheOption enum covers auto, manual and local building. It needs a property here that raises change notification through SetProperty so the UI can bind to it. The descriptive flags are different. They are set when the layers are read and cleared along with the page, and nothing binds to them directly. So I use plain auto-properties rather than notifying ones, which keeps the class light.

SLPKFileSize starts at -1 so that "unknown" stays distinct from an empty file of size 0. Callers should probably check for the negative value before comparing sizes. Whatever clears the page probably needs to reset every one of these flags, and reset the size to -1. I still need to check where that reset happens. A test should pin down the defaults: CacheOption at its first value, all flags false, size -1. It should also check that setting CacheOption raises PropertyChanged.